A domain condition with a variable expression fails when it compares a stand's double value with another of its int values. This happens, for example, with DominantHeight against Generation, and it fails whichever side is the int. The number-to-number comparison should simply work: a double compared with an int, or an int with a double, should give the numeric result instead of failing. Models that mix such properties in domain conditions cannot run today.

When the condition's own value is a double, or the other value is a double, or a double modifier is set, the evaluation takes the double branch. The SpeciesCollection branch takes the same kind of path. Both branches turn the other property's value into a number with a direct cast, `(double)expressionPropertyValue`. That is an unboxing cast, so it fails at runtime when the other property is an int boxed as object. The opposite direction fails as well. If the condition's property is an int and the other value is a double, the double branch is taken and the value reaches the double check. That check throws HeurekaModelErrorException because `condition.PropertyType` is not `typeof(double)`.

My fix is to use `Convert.ToDouble` for the other value in both branches, so a boxed int or double widens correctly. I also want the double check to accept an int property type along with double. I don't want to add separate int-to-double branches, because the existing double branch already handles modifiers and `MathOperatorHelper.calculate`. The modifier line already deals with either boxing, so it can stay as it is. The comments should say "converts" and "number" rather than "casts" and "double". The exception message still says "expected double", which is now slightly narrow. How the double check reads the condition's own value when it arrives as a boxed int still needs a look.

The test should build GreaterThan conditions with a variable expression over ForestData properties and evaluate them in both directions. One case is DominantHeight at 20.5 against an int 2. The other is Generation at 3 against a double 2.5. Both should be true, and neither should throw.